Several building types each keep their own Scheduler routine field and an identical OnDestroy that stops that routine when the building is destroyed. The stopping logic should live in one place shared by all building types. Then every type gets the cleanup, and the copies cannot drift apart.

RWStatue holds a private IEnumerator routine. Its OnDestroy gets Scheduler.InstanceIfAvailable and calls StopRoutine if both the routine and the scheduler are non-null. RWArmorFactory has the same field and the same OnDestroy, next to its own wait enumerator. Rather than keep copying this per subclass, I'm moving a protected routine field and a private OnDestroy into RWBuildingType. Unity calls message methods like OnDestroy on the subclass instance even when they are declared private in the base. The subclasses then keep assigning routine as before, but now to the inherited field, and must drop their own field and OnDestroy. A private field of the same name would shadow the base field, and the cleanup would silently stop working.

The null checks stay, which still covers a scheduler torn down first at scene unload. The base class needs using System.Collections and IXBERO.Core for the new members. Other building types with the same pattern, probably among the unshown files, need the same trim. A test should destroy a statue with a running boost routine and check that the routine no longer fires. It should also check that destroying one with no routine, or with no scheduler, does not throw.